The mobile results flow now requires a sign-off before saving. After "Pass All", the user continues to a screen where they enter the customer name and capture the employee's signature. The UI test for the mandatory inspection path still taps Save straight after Pass All. It needs to walk through the sign-off so the test reflects the real flow and keeps passing.

Today the test logs in as BROWN and waits for MandatoryInspectionActivity. It opens Results, taps btnPassAll and then btnSave, then expects MenuActivity within 30 seconds. With the sign-off step in place, btnSave is probably not reachable or not enough from the results view. The run would then stall and the MenuActivity wait would time out. I add the steps in between: tap btnContinue, type a customer name into txtCustomerName, open btnEmployeeSignature, draw a short stroke on signatureView, and confirm with btnSignatureSave. Only after that comes btnSave. I keep the existing waits and the From(transcript, …) assertion point unchanged.

The workshop test needs the same steps. That flow also needs a back navigation and a Yes dialog before the green tick shows, so its assertion anchor moves. The signature has to be a real multi-point stroke, so that an empty-signature check does not reject it.